The `GetNewResultSlot` helper in this file names its second parameter `sourceEntryCopy`, even though callers pass a property number. The doc comment has to warn readers about the mismatch. The parameter name should say what it actually holds, so the code explains itself and readers stop misreading it.

Right now `GetNewResultSlot(DataSlot slot, int sourceEntryCopy)` passes its integer straight to `ReplaceCopyOnSegment` on the `PropertyRealEstateAndRoyaltyGroup` segment. The summary comment says the argument "is a property number, not an entry copy." So the name is wrong, and the comment exists only to correct it. I'm renaming the parameter to `property` and shortening the summary to say that the property number replaces the copy on the property group segment. I prefer this over keeping the old name and the warning, because a name that needs a disclaimer will keep tripping people up. The same kind of naming cleanup is happening in neighbouring classes too, for example `order` becoming `copy` and `theCopy` becoming `rankedCopy`.

Behavior does not change. The value still goes to the same segment through the same call. The name is only a parameter, so call sites are unaffected, but I'll still check that none of them use named arguments. No new test is needed. Existing tests on the result slot's copy for this group should still pass unchanged.